The FWHM clamping helper in the Isotope3D processing code uses cryptic single-letter locals, c and f. That makes the clamp hard to read and to check against the documented behaviour. The locals should have self-describing names, with behaviour left exactly as it is.

FwhmBounded takes _params.chroFWHMInMin into c and the incoming width into f. If f is below c it returns c. Otherwise, if f is above 5.0f * c, it returns 5.0f * c. Any other value comes back unchanged. The logic is correct, but c and f say nothing about which value is the floor and which is the measured width. A sibling helper with the same clamp is being renamed to minFwhm and fwhm at the same time, so I'll use those exact names here to keep the two readable side by side.

This is only a rename. The comparisons, the 5.0f multiplier and the return value stay the same. A test should still pin the boundaries. Assuming chroFWHMInMin is positive, a width just under the minimum clamps up to it, and one over five times the minimum clamps down. Values exactly at either bound pass through, because both comparisons are strict.